When a weapon is held in two hands, the clash impulse split between the hands depends on how far each hand is from the hit point in world units. The result grows or shrinks with absolute distance, not only with the grip. The hand nearer the hit should still take more, but each hand's portion should be a proportion of the total, so the overall amount stays consistent.

In the two-hand branch, h1 is set to distance2 and h2 to distance1, and these are used directly as weights against totalAmp. totalDistance is already computed, with a 0.001f epsilon, but it plays no part in the weights. So the nearer hand does get more, but the raw distances are also multipliers. In the comment's example (force 20, d1 = 0.2, d2 = 0.6) the hands get 9 and 3. Move the hands farther from the hit and both grow; move them closer and both shrink. Grip width is supposed to be the only thing that scales the total, through fGripWidth.

I'll divide each weight by totalDistance so h1 and h2 are shares that add up to just under 1. The epsilon prevents division by zero when both distances are zero. The same example then gives 11.25 and 3.75, and the comment needs updating to match. The other script's two-hand code uses the same raw-distance weighting (impactFactorA and impactFactorB), so it should be fixed the same way. The ClashTests two-hand case should pin the new arm percentages for both hands, since its current expected values come from the unnormalized weights.